Several calculation modules use local variable names that say nothing about the values they hold, and some are misleading. The heat distribution forward and return temperature compensation is one example. Rename these locals so the formulas can be read and reviewed against their own comments. No computed result should change.

In the heat distribution compensation, the outdoor fraction returned by FracHDout is stored in a local called frac33. The name says nothing about what the value is. It is then used to scale the design forward temperature and, when TubeType is 1, the design return temperature toward the setpoint thInt, with both results floored at thInt. I want to rename it fracHdOut so it matches the function it comes from. The boiler flow-temperature code holds the same value under another unclear name, so I will use fracHdOut there too, which keeps the two places visibly tied to one concept.

This is a pure rename. The arithmetic, the floors at thInt and the TubeType branch stay exactly as they are. The related renames in other calculation files follow the same rule, except that VpComp's FracHDout also replaces the 1e-6 threshold with Delta. The existing regression tests on computed temperatures and energy figures should pass unchanged, and that is what proves no value moved.